When the Google API client fails to connect during sign-in setup, code that is waiting to obtain the client hangs indefinitely. The wait only ends when the connection succeeds, so a failure such as a missing or outdated Play Services install leaves sign-in stuck with no way to continue. Callers need the wait to end on failure as well, so that the failure can be handled and reported.

In the `_tryGetGoogleApiClient` factory I build the `GoogleApiClient` with auto-manage. Then I await a local `connectionTcs` that completes only in the connected callback. The connection-failed handler sets `_connectionFailed` and logs the error, but nothing ever completes that task. A failed connection therefore leaves the awaiting caller hanging for good. The fix is to keep a reference to the current task source in a new `_connectionTcs` field, assigned in the factory. The failure handler then calls `TrySetResult(Unit.Default)` on it through a null-conditional.

I complete it with a result rather than an exception. Downstream code, probably `Authenticate`, already checks `_connectionFailed` and can report the failure itself, so I return the client and let the flag carry the outcome. `TrySetResult` matters because the failure handler can run after a success or more than once. The null check covers a failure that arrives before any client has been built. The field only ever holds the most recent task source, which is fine if the factory memoizes.

A test should simulate a connection failure and confirm the wait returns instead of blocking. It should also confirm `_connectionFailed` is set and that a later connected callback does not throw.